Tests that use the Phone helper hang the first time they touch it: its setup never returns, so nothing runs on the phone's UI thread. The new startup tests need that thread to come up reliably, or the whole suite stalls.

Phone's static constructor starts an STA thread, builds a Control there, forces its Handle, signals ready, and then loops instead of calling Application.Run. The constructor waits on ready. The trouble is that the thread's delegate writes the static field ui. While a type initializer is running on one thread, any other thread that touches a static field of that type blocks until the initializer finishes. So the UI thread waits for the constructor, and the constructor waits on ready, which the UI thread never sets. That is a deadlock.

I could move the setup into a lazy property or an explicit Init call. But keeping the constructor and having the delegate fill a captured local is the smallest change. After WaitOne returns, the constructor copies that local into ui. I also add a comment saying why a local is used, so nobody puts the field back into the delegate. The same care probably applies to anything else that thread does before ready is set: it must not reach other statics of Phone.

While I am in the file, I will fix the summary on Open. It still speaks of a type T, but the method takes a type name. I want it to describe finding an open form by that name and to note that a MessageBox shows up as MessageBoxForm. I should check the method body to confirm that it only returns visible forms before the comment says so.

A test should pin down that the first use of Phone returns rather than hanging. The startup tests, which post Program.Main to the UI thread and then wait for forms to appear, cover this.